When several CCUS working-history rows share the same seven key fields and already have a dummy row carrying the shortfall, recalculating the dummy row gives the wrong result. It can pick a dummy row from outside the matching group, count days twice, and mark the dummy itself as not to import. The dummy's adjustment days should equal the group's total, checked against the 312 limit, and the dummy should still be imported.

Right now `dummyWorking` is taken from `tree.WorkingList`: the first row whose `GetDateSum()` is 0. That row may not belong to `sameDailys`, the group that shares the seven key fields. `sumOfDays` already adds up `GetDateSum() + GetAdjustmentDays()` across every row in `sameDailys`, so when the dummy is in the group its own adjustment is already counted. Adding the dummy's date sum and adjustment on top of `sumOfDays` in the 312 check, and its adjustment in the new `AdjustmentDays`, counts it twice. The loop that follows also sets `IsNeedImport = false` on every row in `sameDailys`. That includes the dummy, even though the comment says only non-dummy rows should be marked.

The fix is to search for the dummy only in `sameDailys`, compare `sumOfDays` alone against 312, set `AdjustmentDays` to `sumOfDays`, and skip the dummy in the loop. I keep `TotalStamps` as the new adjustment plus the dummy's date sum, which is 0 for a dummy. A test should build a group with a dummy that already has an adjustment value. It should check that the adjustment becomes exactly the group total, that a total of exactly 312 passes, that the dummy stays imported, and that a zero-date row from another group is not touched.